The OleDb code paths spell out types in full as System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbTransaction, even where an import already covers the namespace. That makes these data-access blocks noisy and inconsistent with nearby code. They should use the shorter names, with no change in behaviour.

In the non-SqlClient branch of BatchSaveForm, sqlCon, sqlcmd and sqlTrans are declared with fully qualified System.Data.OleDb names. The block then opens the connection if it is closed, begins a transaction and binds the command. ConnectionState is already used unqualified, so System.Data is probably imported. ImportForm2 already uses a bare OleDbTransaction, which suggests System.Data.OleDb is imported at the project level too. That needs a quick check so the short names resolve to the same types. I'll use OleDbConnection and OleDbCommand. For the transaction I'll use OleDb.OleDbTransaction, the partially qualified form the reader and adapter declarations elsewhere use.

This is a type-name cleanup only. The open, BeginTransaction and Connection assignment logic does not change. The same cleanup goes through the other forms that declare OleDb readers, adapters and connections. No new test is needed. The project has to compile with no ambiguous-name errors, and the OleDb save path should still commit or roll back as before.